When the tutorial advances faster than the next scene prefab can load, a late-arriving load can store a prefab for a scene that is no longer next. The tutorial then risks showing the wrong scene. A prefetched scene should only be kept if it still matches the scene that follows the current one.

The preload coroutine asks ResourceController.LoadResourceAsync for "Tutorial/Scenes/Scene" with _current + 1 appended. It does this at low background loading priority and restores the previous priority in the callback. The callback then writes whatever arrives into _nextScenePrefab, checking only that the prefab is non-null. If _current moves on while the load is in flight, for example because the player skips ahead, this stale result overwrites _nextScenePrefab. The tutorial then holds the wrong prefab.

I'll capture the target index in a local before starting the load and build the path from it. In the callback I drop the result unless that captured index still equals _current + 1. I still restore the loading priority first, so the priority comes back even when the result is discarded. A test should advance _current during an in-flight load and check that _nextScenePrefab is not set to the stale scene.